In the arena boot scene, the second preloaded hero armour skin (the Lorica) ends up with no explicit health value, while the first skin (the tunic) is set to 200. The Lorica should give more health than the tunic, so upgrading armour actually matters.

Right now the arena setup loads two hero skins from the database by ID into PreloadedHeroSkins and then overrides Health only on the first one, the tunic, setting it to 200. The second skin, which is the Lorica, keeps whatever Health the prefab carries. That probably means it gives no more protection than the tunic, or even less, which undermines it as an upgrade. Both skins go on to Clothes.Dress(arena), so their stats should be settled before that call.

The smallest fix follows the pattern already in place: assign Health on index 1 right next to the tunic's assignment. I'll use 250, one step above 200, and add a short comment saying it is the tier above the tunic. I could change the prefab data in the database instead, but the tunic is already overridden here, so keeping both values in one spot is more consistent. A test should check that after boot the second preloaded skin has Health 250 and the first still has 200.